The user account facade no longer builds against the user account repository. The repository now offers separate calls for creating an account, assigning its role and removing it. Creating a user must still leave the account holding its role, and deleting by username must still work, both inside the existing transaction.

Today the facade's create path hands the whole UserAccount object to _userAccountRepository.Create. Its delete path calls _userAccountRepository.Delete(username). The repository interface now declares Create(username, password), Remove(username), AddToRole(username, rolename) and an Update(UserAccount). The old signatures are gone, so these calls no longer resolve. I'll create the account from userAccount.Name and userAccount.Password, then call AddToRole with userAccount.RoleName. Both calls stay inside the same _unitOfWork.DoTransaction lambda, so if the role assignment fails the account creation rolls back with it. Deletion simply becomes Remove(username).

Update(UserAccount) takes the whole object, but its comment says it gives the account the password and role it holds. That fits an existing account, not a new one, so creating needs the explicit Create plus AddToRole pair. What happens if RoleName is null or empty still needs a look in the repository. A test should check two things. Creating a user leaves the account in the requested role, and a failing role assignment leaves no account behind. Deleting by username should remove the account.